The telemetry data manager has a few small readability problems. In the recent-readings count, the buffer window variable is named `twiceBufferSeconds`, but nothing doubles it, so the name misleads anyone reading or tuning the window. Two async methods also keep pointless temporary variables before returning. Clean these up with no change in behaviour, so the code says what it does.

The method that counts recent readings for an address picks a window: 60 seconds when `AppContext.IsNativeFG == true`, otherwise `ELotPreferences.BLEScanBufferTimeInSeconds`. It subtracts that window from `DateTime.UtcNow` to get a cutoff and counts `TelemetryItem` rows for the hash with a newer `UtcTimeStamp`. Nothing multiplies the value by two, yet it is stored as `twiceBufferSeconds`. Someone reading that could think the preference is applied doubled, or could "fix" it by halving the preference. The comment above already describes the real behaviour, so renaming the variable to `bufferSeconds` makes the code match the comment. The variable is local, so the rename touches only its declaration and its single use in `AddSeconds`.

The other two spots just return what was awaited. The trim method awaits `DeleteItemsAsync(oldItems)` into `t` and returns it. `GetGeoFencedZonesAsync` awaits the table's `ToListAsync()` into a local and returns it. I'll return the awaited result directly in both. I'll keep the `await` rather than returning the task, so both stay ordinary async methods with the same exception behaviour and no mismatch between `List` and `IList`. Behaviour doesn't change. Any existing tests on the windowed count, on trimming (including the case where `Math.Max` clamps the take to zero), and on geofence retrieval should pass unchanged. No new test is needed.